The verification-routing code logs under the shared route-core tracer and uses the old all-caps tracing levels. Its diagnostic dumps in Network.Valid (network LSPs, link LSPs, links in LSPs, links with LSPs) go out at a SIGNIFICANT level. That makes them hard to filter and clutters normal logs with detail that is only useful when debugging. The codebase is moving to tracers named per area and to mixed-case tracing levels. This code should log under its own verification-routing tracer, with its detail dumps at debug level.

Right now, when Network.Valid finds a mismatch between the LSPs the network holds and the LSPs the links report, it builds brace-wrapped strings (s1, s2, s3) listing the elements. It writes them through BELROBEX.Common.Logging.Write with KnownTracer.RouteCoreTracer at TracingLevel.SIGNIFICANT. The reverse check, where each link used by an LSP must list at least one LSP, does the same for "Links in LSPs" and "Links w/ LSPs". These are pure diagnostic dumps. The errors that matter are recorded in mresults, so logging the dumps at SIGNIFICANT overstates them. Under the shared route-core tracer they also can't be switched on for this area alone.

Other parts of the codebase are being moved the same way: KnownTracer.DB becomes Database, EM becomes ElementManager, INFO becomes Information, ERR and ERROR become Error, DEBUG becomes Debug. So I'm following that pattern here and not inventing a separate scheme. I'll point all four Network.Valid writes at KnownTracer.VerificationRouting with TracingLevel.Debug. The format strings and arguments stay as they are, so the log text doesn't change.

In the extension-method file the non-contiguous LSP message signals a real problem, so it goes to Warning. Its per-node "ends in Node" lines are detail and go to Debug. The comment there still describes INTERNAL and SIGNIFICANT levels, so it is now stale and probably needs rewording. I still need to confirm that KnownTracer.VerificationRouting and the new level names exist, and that no other RouteCoreTracer uses remain in this project. To test it, run Network.Valid on a network with mismatched LSP lists and check three things: the dumps appear under the verification-routing tracer only when debug level is on, they keep the same text, and the validation result in mresults doesn't change.